When the App object is torn down, it stays subscribed to static events from SponsorPay, Gifting, VideoAds and Facebook. Those events can then call into a destroyed instance or pile up duplicate handlers when a new App is created. Separately, after a stinger the music fade-in can finish just short of the configured music volume. Both should be fixed so teardown is clean and music always returns to the user's setting.

The teardown method clears `_instance` and ends the Flurry session, but it never detaches the handlers that are probably attached elsewhere in App: `OnSponsorPayRewardsReceived`, `OnGiftingRewardsReceived`, `HandleAndroidVideoAdsAward`, `HandleVideoAdsVideoAdStatusChanged` and `onFacebookLoginComplete`. Because these are static events, they keep references to the dead instance. I will unsubscribe each of them right next to where `_instance` is nulled. I should still check the subscription site to confirm it uses these exact method groups, since removing a delegate that was never added does nothing. A test should create and destroy App twice, then raise each event and confirm the handler runs only once and never touches the destroyed object.

The fade-in loop runs only while elapsed time is less than `musicFadeInDuration`. The last frame therefore sets a volume with `fadeFactor` below 1 and never reaches the full `MusicVolume`. After the loop I will set the volume to `Singleton.settings.MusicVolume` directly, guarded by `Singleton.Exists()` like the loop condition. Changing the loop bound would be a worse fix because of frame timing, and a short or zero duration could skip the loop entirely. A test should assert that `VolumeMusic` equals the settings value once the coroutine finishes.